The checklist screen crashes when the view model raises a property-changed notification for ChecklistOverview while the value is null, for example when it is cleared or not yet loaded. The screen should ignore a null overview instead of crashing, and the title and display data should update only once real data arrives.

Today ViewModelOnPropertyChanged reacts to every ChecklistOverview notification. It sets SupportActionBar.Title from ViewModel.ChecklistOverview.Title and then assigns ChecklistDisplayData. If the overview is null when the event fires, reading Title throws. The comment above that line already points out that neither SupportActionBar nor ChecklistOverview is null-checked. I want to skip the whole block when the overview is null. Guarding only the Title read would still pass null into ChecklistDisplayData, and it's simpler for the screen to keep its last state. So I add the null check to the existing if condition, next to the property-name test. I also narrow the comment so it only mentions the SupportActionBar dereference, which I'm leaving as it is.

The same pattern appears in the other Droid views: intro detail, checklist DisplayData, quiz intro and section end. They get similar guards, though the section end view still assigns the null value to QuizSectionEndDisplayData before returning. A test should raise PropertyChanged for ChecklistOverview with a null value and confirm that nothing throws and the title stays unchanged. A second test should then set a real overview and confirm the title and display data update.